Shutting down SyncEngine can race with a worker-loop pass that is still running. That pass may remove or replace a worker, and dispose it, while DisposeAsync is iterating and disposing the same workers. Disposal should finish cleanly, with each worker disposed exactly once and no concurrent access to the worker collection.

Right now DisposeAsync cancels _cts and then disposes every entry in _workers and clears the collection. Only after that does it await _loop and the status, booking and attachment loops. The comment assumes that after cancellation the loops cannot start new workers. That is not enough. A pass of the worker loop that is already running can still remove or replace a worker and dispose it, and it can do so while the foreach over _workers.Values is running. The likely results are a double dispose, an enumeration fault, or a replacement worker that never gets disposed.

My fix is to await _loop first, swallowing OperationCanceledException, and only then dispose the workers. The other three loops stay awaited afterwards, as they are now. I probably don't need to reorder those, since they don't appear to touch _workers, but that is worth confirming. A test should start the engine, make sure a worker-loop pass is mid-flight when it disposes, and assert that each worker is disposed exactly once and that no exception escapes.